The UI test suite leaves files behind after a run: temporary pictures, the run's working folder, and a deliberately planted stale file in the image-copy test. It should clean up everything it creates once all test classes have finished. The tests that start the program should not run in parallel.

Each test class currently stands alone. ResultsTests, HelpAboutTests, StartTests, ViewerTests, SearchTests and EmailTests each drive the shared App. Nothing runs after the last of them, so TempFileHolder's pictures and App's Dir stay on disk. xUnit may also run these classes in parallel against the same program state. I'll put them all in one "App" collection. That serialises them, and it gives a collection fixture whose Dispose calls a new App.CleanUp once every class is done. The cleanup deletes the held files and then Dir, recursively. A per-class IDisposable would delete Dir while other classes still need it.

In ResultsTests, the ProcessImage test writes a stale file to show that the copy avoids its name. I'll delete that file straight after ProcessImage returns. The following asserts only compare its path, so nothing is lost. The collection attribute has to go on every test class that touches App. Any class without it would escape the serialisation and could still be running when cleanup deletes Dir.